Undoing a change of the digit setting (CkDot) does not bring back the earlier decimal setting. The undo step is recorded only after WeiShu has already been overwritten, so it captures the new value. Undo should restore the WeiShu the user had before the edit.

Today the code reads the old WeiShu into iWeiShu as 0/1 and then immediately assigns m_ParaSetData.WeiShu from CkDot. Only after that does it call SaveOperation(OperationType.Set) when the value changed. SaveOperation probably snapshots the current parameter data, so the undo entry already holds the new digit count and undoing a digit change does nothing. The sensor branch below already relies on SaveOperation running before Copy. I will move the WeiShu assignment so it comes after the conditional SaveOperation. The comparison still uses iWeiShu, so it is unaffected.

The other dialogs get the same ordering fix: the Set save moves ahead of the parameter copies, and a type change saves Set and Sensor before reinitialising. A test should toggle CkDot in both directions and check that undo brings back WeiShu 2 or 3 as it was. It should also check that no Set operation is recorded when CkDot matches the current setting.